Zombies misbehave in three ways. A zombie that grabs a civilian still finishes the kill and takes 3000 from the player while the game is paused. A zombie shot dead during a civilian attack can still grab a civilian. A zombie killed while crawling comes back still crawling and unable to move. A reused zombie should come back as a fresh walker, and a pause should freeze everything it does.

In Update, the attackTimer block sits outside the GAMEStates.ispauseActive check. Once a civilian is grabbed, attackTimer keeps counting up to 20 while paused, then drains 3000 health and swaps in the ragdoll. The comment even says so. The sibling script already puts its timer inside the pause check. Here I only add the pause condition to the timer's own if, so the frame counting keeps its current place in Update. I also update the comment.

The civilian raycast starts an attack whenever attackTimer is 0, with no check on dead. A zombie that has been shot can therefore still start an attack, so I add dead==false to that condition. The reset after death clears j, isd, reactionLock and the controller, but not barTwoHits or iscrawling, and it never turns the CharacterMotor back on. A zombie killed while prone probably respawns 500 further along z still crawling, or with its motor off. I reset barTwoHits to 0 and iscrawling to false and re-enable the CharacterMotor in that reset.

The same fixes belong in the other two zombie scripts. Tests should check three things. A zombie killed while prone must come back on "walk" with its motor enabled and moving 2 units in 5 frames. A zombie shot mid-attack must stay "dead" with no health loss and the civilian's collider intact. A bar-attacking zombie should crawl again after a second death.